The Logex data project now has its own FensanixErrors class next to the foundation one in Fensanix.Foundation.Data.Sbo. This leaves provider code unclear about which one it means, and the build probably breaks. The providers should compile again and still raise the same foundation errors when duplicates are found.

This provider throws a FensanixException built from FensanixErrors.MoreThanOneBusinessObjectFound when a lookup by item code and business partner code returns more than one quality status. It names the class without qualification. Because the provider lives in Fensanix.Sbo.Logex.Data.Providers, a FensanixErrors type declared in Fensanix.Sbo.Logex.Data is probably found before anything brought in by a using directive. The call then resolves to the Logex class, which probably has no such method, or the name becomes ambiguous.

I pin the unqualified name FensanixErrors to the Logex class in this file. Any other unqualified use here then keeps meaning the Logex errors, and I still need to check that such uses exist and fit. At the throw site I call the foundation class by its full name, Fensanix.Foundation.Data.Sbo.FensanixErrors. I don't rename either class, because that would spread much further. The same fix is needed in every provider that calls foundation helpers such as MoreThanOneBusinessObjectFound or ErrorUpdatingBO. A test should return two matching records and check that the exception carries the same type name and count in its message as before.